In dual-chamber mode, inhibited pacing keeps the sense and pace timers apart. A sensed beat does not restart the pace timer, and a pace does not stamp the sense timer. Sense and pace should share one timing cycle in every mode. Dual mode should differ only in which AV delay each event starts.

When a lead senses, this code always stamps paSDst and paSst. It stamps paPst and paPDst only when epgDualF is off. A pace works the same way the other way round: paSst and paSDst are stamped only outside dual mode. So in dual mode paPst stays stale after a sense. The pace check reads paPst as well as paSst plus senseBlank, so the escape timing is not restarted by the sensed beat. A paced beat also leaves paSst untouched, so the lead can sense the beat it just paced.

The fix is to split the two meanings. paPst and paSst are the shared cycle timers, and every event stamps both. paPDst and paSDst start the AV delays, and only those stay behind the !epgDualF guard. I would rather not add special cases to the blanking checks. The same edit goes into the matching branches of the other Sim scripts, and their comments need updating. The sense-freeing logic in Pacing probably has to respect the new pace stamp on paSst.

A test should run dual inhibited mode and check three things:
- a sensed beat inhibits the pace in that cycle;
- paPDst is not started by a sense, and paSDst is not started by a pace;
- the paced beat is not counted as sensed.